Reading or changing a window's long value through the native declarations in ExcelDesigner gives unreliable results, and a 32-bit process may report a stack imbalance. Reading a window style should return the real 32-bit value, and writing one should set exactly that value.

Today `SetWindowLong` takes its new value as a C# `long`, and `GetWindowLong` returns a C# `long`. A C# `long` is 64 bits, but the Win32 `LONG` these functions use is 32 bits. On x86 the call pushes eight bytes for `dwNewLong` where the callee expects four, which unbalances the stack. The return value is read from both EAX and EDX, so its high half is garbage. On x64 the mismatch happens to work more often, but the upper bits of the result are still undefined. Declaring both as `int` makes them match the native signatures.

The remarks about 32-bit and 64-bit binaries hint at `SetWindowLongPtr` instead. On 32-bit Windows, though, user32 does not export that name; there it is a header macro. Style flags fit in 32 bits anyway, so the plain functions with `int` are the simpler fix. I leave `hWnd` as `int`, because changing it is a separate concern.

Callers that hold the result in a `long` and pass it back, or OR it with `long` constants before passing it back, will now fail to compile on the narrowing. Each of those needs a look. A test should read a window's style, set it back with a flag toggled, and confirm the round trip without a stack-imbalance error.